The shop's Gcoin button flicker coroutine uses vague names for its fade step values, `speed` and `speedD`. Nothing says that they change the sprite's alpha or that the second one is the downward step. The fade should read clearly without tracing the loop. It must behave exactly as it does now, in line with the naming cleanup elsewhere in the project.

`FlickButtonShopGoin` turns on `flickerButtonShopGcoin` and starts the child `SpriteRenderer` at alpha equal to the step. Each frame it adds the step to alpha. Once alpha reaches 0.56 or more, it swaps the step for the downward value. When alpha drops below the current step, it snaps the colour to fully transparent. The loop runs until alpha is exactly 0, then deactivates the object. `speed` suggests movement, but it is an alpha increment, and `speedD` hides that it is the falling step. I am renaming them to `speedAlpha` and `speedAlphaDown`, which keeps the up/down pairing visible. I could inline the literals instead, but then the swap `speedAlpha = speedAlphaDown` would lose its meaning.

This is a rename only. No values, comparisons or control flow change. After the turn, the snap test compares against a negative step. That deserves its own look, but it is not part of this change. A test should confirm that the per-frame alpha sequence and the final deactivation stay identical.